When one of the settings that need configuration mode fails to write, the EVOLVE75 headset stays in configuration mode. It should always be told to leave configuration mode. Separately, swapping paired mobile phone entries should carry over the correct remote device name.

Right now, once GnpDeviceGetConfigModePermission.Read grants permission, the code loops over settingsRequiringConfigMode and calls Write on each. Only after the loop does it call GnpDeviceEndConfigMode.Write. If any Write throws, the end-config call is skipped and the device is probably left stuck in config mode until it is reset. I'll put the loop in a try and the end-config call in a finally. That way the device leaves config mode, and the original exception still reaches the caller. I'd rather not catch and swallow per setting, because the caller should still see the failure. One edge case: if the end-config call itself throws inside the finally, it hides the original exception. I accept that for now.

In the paired-phone swap, setting 1 currently gets a new StaticTextSettingValue built from a cast of name2's Text. I'll change it to use the remoteName value that is already computed. The cast assumes name2 is a StaticTextSettingValue, and it probably doesn't give the intended name. I still need to confirm how remoteName is derived.

A test should do two things. First, make one setting's Write throw, then assert that the end-config write still happens and the exception still propagates. Second, check that after a swap, setting 1 shows remoteName.